The XML difference check marks a category as modified when only its Not4MainCat, Not4Int, Visible or Tags change. The report then shows identical old and new descriptions, which is confusing. A category should be listed only when its description really differs between the two files.

In the loop over codes present in both files, the code looks up newCategory and oldCategory and calls newCategory.Equals(oldCategory). That resolves to the CategoryInfo overload, which compares every field. So a flag or tag change pushes the code into modifiedCodes, and the output pairs two equal descriptions. This listing is about descriptions, so I compare Desc directly with the string inequality operator. That is ordinal and handles nulls without throwing. I'm not changing the Equals overload, because other callers may still want the full-field comparison. Its doc comment names CheckDifferencesXMLs as the explicit caller, so I make that remark generic.

Codes that appear in only one file are probably handled elsewhere and are unaffected. A test should cover three cases. A category whose only change is Visible or Tags must not be reported. A changed description must be reported. Null against non-null descriptions must count as different.